When certain web service calls fail, such as sending a result, a report or a cancellation, the caller gets back an empty or meaningless string instead of a description of what went wrong. Callers cannot tell success from failure, and users cannot see the cause. Failures should come back as text starting with "Greška:" followed by the exception details. A check for a named event that does not exist should report failure rather than carry on. The calls to the HZZO insurance-status service should also accept the server certificate only when validation reports no errors.

Three methods in this service catch every exception, log it with log.Fatal, and then return the local variable error. On these paths error is probably still empty or holds an unrelated earlier value, because the exception is not written into it. The caller of SendReport, for example, gets an empty string that looks the same as an empty success value. I want each of these catch blocks to return "Greška:" plus ex.ToString(). That keeps the prefix callers already check for and includes the exception type and message, for example "Greška:System.Exception: U tablici G1Prescription SendResultStatus: 0". I am keeping the log.Fatal call as it is.

In the method that opens a named event, the WaitHandleCannotBeOpenedException handler only logs "Named event does not exist." and then falls through to whatever comes after the try. A missing event should count as failure, so this handler should return false, matching what the other failure branches there probably do. Both insurance-status methods set ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true. I am changing it to return true only when sslError equals SslPolicyErrors.None. This is a process-wide setting, so the same rule also applies to any later HTTPS call from the process, and both places must match.

Nearby COM code needs matching changes. Its catch blocks should use the same "Greška:" form. The thread-based wrappers should read pParams.error only after the worker thread finishes, and should not overwrite an error the caller already set when the thread left it null. Tests should check several things: a bad SendResult id returns a string starting with "Greška:"; SendReport on an unresulted prescription returns the SendResultStatus message; a changed card, a missing VPN connection and a stopped card reader each give their specific "Greška:" messages; and the normal calls still succeed afterwards.